Data loaders share a common base class, but SetData and DataClear are declared separately on each loader rather than on that base. Code that holds a plain DataLoader cannot feed it CSV or clear it without knowing the concrete type. Every loader should be drivable through the base type alone.

Today DataLoader, a MonoBehaviour, declares only an abstract IsDone. Each loader, including the product data class here and the mystery box, platform, mission, item, achievement, TomInGameConfig and string loaders, defines its own public non-virtual DataClear and SetData(string). Nothing ties these methods to the base, so a generic reload path has to cast or special-case each loader. I'll give DataLoader virtual no-op SetData and DataClear, and turn IsDone into a virtual that returns true by default. That way a loader with nothing asynchronous to wait on no longer has to implement it.

The main risk is a subclass left with a plain public method of the same name. C# would treat it as hiding, not overriding, so a call through a DataLoader reference would silently run the empty base method. Every loader therefore needs the override keyword, including ones in files I'm not editing now, and I still need to check the remaining subclasses. While here I'll drop the tangent.callerel.battle using from this file, which is probably unused; the build will confirm that. A test should call SetData and DataClear through a DataLoader-typed reference and check that the concrete loader's data actually changes.